When printing price-reduction labels, the new-price input box refuses a price typed with a dot, such as "1.99", even though the decimal check in that same box already accepts dots. Users who type a dot get stuck. A price above zero should be accepted whichever separator is used, and the label test should enter the price with a dot to keep it that way.

In InputBoxSimple, the Nieujemne branch calls decimal.Parse on the raw text. It does not do the dot-to-comma replacement that the decimal check above it does. Under a comma-decimal culture, which is probably the one in use here, "1.99" is refused. The test hides this because it types "1,99". I will apply the same Replace(".", ",") in that branch. I will not add a separate culture-invariant parse, so the two checks stay consistent. Zero and negative values are still refused, and empty text still fails even when AllowEmpty is set.

In the test for toolStripMenuItemWydrukPrzecena_Click, I will enter "1.99". I will also post the handler's work through f.BeginInvoke, so the text change and the button2 click run once the modal dialog is actually up. If validation refuses the value, the box stays open and the test would hang. To avoid that, the handler closes the form when DialogResult is not OK. A regression then shows up as a failed assertion on the label files, not as a stuck run. The existing checks still apply: every file starts with the Zebra/E72x50 header, and the label counts are 3, 3 and 1.